Deductions for May 2019 go wrong for cadres who have no manual price edit. Their pay adds the edit amount, and a missing edit probably makes the whole sum blank, so no tax is worked out for them. Cadres with an edit are taxed correctly. Every cadre should be taxed on their pay, with a missing edit counting as zero. Separately, the adjustment fill (A1) should cover only the 組長 of the sewing departments, as the page does. Tests should hold both behaviours in place.

Cadre pay in GetAllSalaryInASO is read as c.Smoney plus m.EditH from a left join on ManualModifyPrice. For a cadre with no edit row, EditH is NULL, so money is NULL too. The D1 path with flag 4 probably takes its pay from here through TransTableV3扣款, so that cadre ends up with no Tax in PayCharge. Wrapping EditH in isnull(…, 0) keeps the left join and the union as they are, and only treats a missing edit as zero. I prefer that to an inner join, which would silently drop the cadre.

I want a D1 test that covers both cases in one month. C001 has a 1500 edit on 6000, which gives (4500 − 3500) × 3% = 30. C003 has no edit, which gives (4100 − 3500) × 3% = 18. I run InsertPayChargeForAll扣款 on the TransTableV3扣款 output for 201905 and read PayCharge back. That pins down both the manual-edit arithmetic and the NULL case.

The A1 test builds its view the way the A1 command does. Both currently union in every CadresValuebonus row of the month, but the adjustment function only adjusts the 組長 of the sewing departments. C003 is a 課長 and should not appear. So I narrow both the command and the test with JOB_TYPE like '%組長%' and DeptCode in PayrollDataAccess.TmpStr針車部門名稱. In the command, the pattern is passed as a parameter. The stored results of the existing A1 assertions need a look, to confirm they still match once C003 drops out.